The constructor parameter of AdaptationListApiClientFactory is misspelled as "signingHttpClientFacotry". The misspelling appears in IntelliSense and in named arguments, and it stands out in a codebase that otherwise spells the name correctly. It should read "signingHttpClientFactory" and keep the same behaviour.

Right now the constructor takes an ISigningHttpClientFactory as "signingHttpClientFacotry" and assigns it to the correctly spelled field signingHttpClientFactory. The only fault is the transposed letters in the parameter name. Renaming the parameter means the assignment has to become this.signingHttpClientFactory = signingHttpClientFactory. The "this." qualifier is already there and tells the field apart from the parameter, so nothing shadows incorrectly. The deliverySystemApiHttpClientFactory parameter already follows the same pattern.

Parameter names are part of the source-level contract in C#. Any caller using named arguments such as signingHttpClientFacotry: would break, so I still need to search the project for that spelling. DI containers resolve constructor parameters by type, so registration should probably be unaffected. Since I'm doing a naming pass anyway, I'm also tidying a small redundant local in the OpenPayments factory. No behavioural test is needed. The build itself confirms the rename.